When a saved policy is copied, its case transactions (a coverage's face amount) have no self-to-self copy rule. The policy copy should be able to duplicate them the way it already duplicates transactions: all values come across, but not links back to the parent policy, coverage or annuity.

Right now the AutoMapper profile in FendeVan.Core.Infrastructure.AutoMapper has a same-type map for an entity that ignores Policy, Coverage and Annuity. From the comment I'm writing, that entity is the transaction. There's a similar one for BinaryDocumentDef that ignores BinaryDocumentData and Policy. CaseTransaction has no map at all. Copying one probably fails for lack of a map, or, with a default map, drags the original parents along. I'm adding Mapper.CreateMap<CaseTransaction, CaseTransaction> and ignoring Policy, Coverage and Annuity, the same as the transaction map. I'm doing it this way rather than copying the fields by hand in the persistence code because it keeps the copy rules in one place. The persistence code can then attach the copy to the new policy's parents itself.

In the Quanedor client profile, the policy copy is also being told to ignore the IPA parents and children, which are copied separately. Whatever copies case transactions still needs a look to make sure it sets the parents after mapping. A test should map a CaseTransaction that has parents set and check two things: scalar values match, and Policy, Coverage and Annuity stay null. It should also check that Mapper.AssertConfigurationIsValid passes.